Buttons for inventory slots (objects whose name starts with "!") respond to hover and to the inventory toggle, but clicking, right-clicking, tapping or dragging an item does nothing. Players need to pick up or use inventory items with a mouse or by touch, and to start dragging an item, on both desktop and touch devices.

Right now ShowInvButton_Functions handles touch by showing the inventory and hiding GuiCursor when a tap ends over the button. If the finger moves off the button, it clears over and touchBeganHere. The mouse-over path calls setNewGuiMouseOver and may show the inventory. OnMouseDown is empty. So nothing ever tells the main script that a slot was activated. Item slots are marked by a leading "!" in the object name, and their index is held in sName.

I'm going to route each input into the main game script, guarded by the "!" prefix so other inventory buttons behave as before. A completed tap calls startInvTouchAction with the parsed index. A mouse press in OnMouseDown calls startInvMouseAction. A right-button release while hovering calls the same method with a second argument of true. A touch that began on the slot and then moves off it calls StartMouseDrag before the flags are cleared, and only when touchBeganHere is set, so a finger sliding in from elsewhere does not start a drag. These calls belong in the main script and still need a look there. Tests should check that a non-"!" button fires none of these calls and that a moved-off touch starts a drag only once.